Readings from meters that log more often than hourly, such as a pulse meter set to a 15-minute interval, do not reliably reach the per-interval minute log. They must land in the right slot and still count toward the appliance's hourly total, whichever database the process is using.

Right now the processing code takes the interval from mod.GetLogInterval() and falls back to 60 when that is not positive. I probably want the configured LogInterval property instead, since that is what a user or test sets and stores; this needs a look. For sub-hour intervals, the code decides whether to call PWMinuteLog.AlterTable(interval) through a private static HashSet<int>. That set lives for the whole process, not per database. Once an interval has been recorded, a fresh or swapped database, such as a test built from a template, never gets its interval table, and the minute-log Get and Store fail.

Rather than reset or key the cache, I'll ask the database itself. If PWDataObject.GetColumnNames on the table name of PWMinuteLog suffixed with "_" and the interval returns no columns, I create it. Then the static set can go. It costs a schema lookup per entry, which is acceptable here. A test should configure a 15-minute pulse meter and feed readings at :00, :15 and :30. It should then check that slot m15 holds the :15 value and that the appliance's hu10 hour sums all three.